The serializer code for the arena report messages (TPlayerReport, TReportField, TCampReport, the killer report and related types) is hard to read and review. Its locals are named val2, val3, val4 and so on by position rather than by the field they hold, so a reader has to count back to the property to know what SummonerID or TeamsName is being written. The repeated-field readers also copy the list into a second local that adds nothing. Please make these methods readable, with names that match their fields, without changing a single byte of what is written or read.

Right now each Write method pulls a property into a numbered local. For TPlayerReport that means obj.SummonerName goes into val2, SummonerID into val3, Fields into val4 and TeamsName into val5. Each one is then null-checked and written under its field header. The numbers follow the field order only loosely. In the Read methods the same properties use different numbers: SummonerID is read into val2 and TeamsName into val3. So "val2" means different things a few lines apart, and in TReportField's writer val2 is Value while in the TSM_REPORT_KILLER writer it is SceneIndex. Someone checking that field 3 really carries SummonerID has to trace the assignment every time. That is the real cost here, because these methods encode wire layout and mistakes in them are silent.

My plan is to rename each numbered local after the property it holds: summonerName, summonerID, fields, teamsName, value, sceneIndex, playerReport. I will use the same name on the read side where the numbered ones appear. In the repeated-field readers, each do/while loop starts by declaring typedobj2 as an alias of typedobj and then calls Add on the alias. The alias points at the same list, so I will drop it and call typedobj.Add directly. I considered collapsing typedval into the renamed local in the writers too, since it is the same kind of alias. I am leaving it for now so this pass stays narrow, but it is an obvious follow-up. I am also leaving the first local, val, alone in each method. It is unambiguous next to its single WriteUInt32 or WriteString, and the loop variables val4_i and val2_i stay as they are too.

I need to check that no new name collides with anything else in the same scope. "value" is a contextual keyword only inside set and event accessors, so as a local in a static Write method it compiles fine. The read branches are separate if blocks, so summonerID and teamsName in Read don't clash with anything. The writer's summonerID lives in a different method. The do/while body still declares tok and tmp or tmp2 exactly as before. Removing typedobj2 does not change which list receives elements, because both names already referred to one object.

Behaviour has to stay identical, and the lines I touch make that easy to confirm. Every WriteFieldHeader keeps its field number and wire type. The null checks are unchanged: a null string is still omitted and an empty one is still written. A null list and an empty list still both write nothing for the field. AppendExtensionData still comes last. On the read side, the ReadString results are still assigned only when non-null, and TryReadFieldHeader(fieldNumber2) still drives the loop so that consecutive elements of one field are read in a single pass.

The same renaming applies to sibling serializer files for the tank and item messages. There, list2/list3 become tanks/list, list1 becomes items, num1 becomes fieldNumber/cd, and num2 becomes price/status. I need to keep them consistent so the whole model reads the same way. In the tank reader the inner alias survives as "list" rather than being removed, which is fine as long as it compiles.

For testing, the key thing to pin down is byte-for-byte output. I would serialize a TPlayerReport with a null SummonerName, an empty SummonerID, two TReportField entries and a TeamsName, and compare the bytes against a fixture captured before the rename. Then I would round-trip it and check that the element order and count in Fields are preserved, including a case where field 4 entries are split by another field so the loop re-enters and appends to the same list.